Mother flour orders have two faults. On a new blank order, picking a packing before any good makes adding an item fail. Saving an order whose item breaks its quota, such as a quantity below what is already loaded, goes through silently. That blank-order flow should work, and such saves should be refused with the quota error.

The mother order's save loop calls Validate on each item inside a try whose empty catch throws away any failure. A quota breach therefore never stops the save, even though saving the item's own sale doc does throw. I want the save to stop with the item's own error. Rethrowing with a bare throw keeps the original message, which mentions the quota (سهميه), and the stack trace, so the caller sees why. In the same area, a rollback handler uses "throw ex". I'll change it to a plain throw so the trace is not reset there either.

NewItem copies the order's Packing and then sets i.Unit from Good.Unit. When no good is chosen yet, that dereferences null. I'll set the unit only when a good exists and still copy the packing and fee. The tests should pin three things: a blank order with a packing yields an item whose Good is null, m.Save throws a message containing the quota wording, and raising the quantity again lets the save through.